The test helper that seeds a student for a guardian writes the birthday into the SLI row. Names and birthdays no longer live on the same tables: names stay on SLI, while per-student details such as the birthday belong to the Students row. Seeded students should match that layout, so tests exercise the schema the application actually reads.

AddStudent takes a guardian id, a username, names, a CPR and the lesson days. Today it inserts an SLI row with GivenName, SurName and a BirthDay column taken from the first six characters of the CPR. It then reads the new SLI ID back and connects it to the guardian in PAP_Connections. Other test setups are moving the same way: given and surname now go only into SLI, and Students rows link to SLI through SLI_ID and keep account fields like Studienr and Fullname. So the birthday should come off SLI. I am putting it on a Students row keyed by the SLI ID, with the username as Studienr and the same six-character birthday.

The Students insert has to come after the SLI ID is read, because it needs that ID. The PAP_Connections insert and the lesson loop do not change. I still need to check that the test schema's Students table has a Birthday column and whether SLI still has BirthDay at all. Guardian-facing tests that show a child's birthday or name should keep passing once the data comes from the split tables.